In the main menu, the brightness overlay leaves GUI.color tinted black for any GUI drawn after it in the frame. Also, if prefabMax or prefabLeena is not assigned in the inspector, the character's existing prefab gets overwritten with null. Other GUI should draw untinted, and a missing prefab field should keep the prefab the character already has.

In MainMenuGUI_02's OnGUI, the brightness overlay sets GUI.color to black with alpha 1 - brightness and draws the black texture over the whole screen. It then leaves GUI.color as it is. GUI.color is shared state, so later OnGUI calls this frame, including other screens, inherit the dark tint. The fix is to reset GUI.color to Color.white right after the overlay draw. Restoring to white rather than saving and restoring the previous color is probably enough here, since the overlay is meant to be drawn last.

In the character setup loop, MAX and LEENA entries always take prefabMax or prefabLeena, even when those fields are null. That wipes a prefab that may already be set on c[n]. I will assign only when the field is non-null. A test should check that GUI drawn after the overlay is untinted, and that a character with a preset prefab keeps it when the matching field is empty.